In VikingAI.Advance, the local holding the x coordinate one unit left of the game field's left edge is called maxX. The name reads like an upper bound and does not match how it is used. Rename it so the code reads clearly and matches the parameter name in UpdatePulse.

Advance computes PausableSingleton<Stage>.Instance.GameField.xMin - 1 and stores it in maxX. It then tests Transform.position.x < maxX to decide leftOfGrid and passes maxX to UpdatePulse. The value is a threshold on the left side, and units go past it when they are strictly less than it. Calling it "max" misleads the reader into thinking it is an upper limit. UpdatePulse already names its parameter leftOfGridX, so I am using that same name for the local. The caller and the callee will then describe the value the same way.

This is only a rename. The expression, the strict less-than comparison and the argument passed to UpdatePulse all stay the same, so behaviour does not change. No new test is needed beyond any existing coverage of units leaving the pool once they cross xMin - 1. The variable is local, so nothing outside this method refers to it.